When a player takes an item out of the stock box and their interior storage is full, the game offers to send them to the living room to place the interior piece directly. That flow has no test coverage. Nothing checks that the player reaches the town scene, gets a free floor spot to pick, and that choosing it sends the right placement request. Nothing checks what happens when the server refuses for lack of gold. Regressions here would strand items or leave the town in the wrong mode, so both outcomes need pinning down.

Today the town tests cover the party-item receive path, including a check that the receive API is not called. They do not cover the branch where the stock list reports storage full and the player presses BtnToInteriaSet to place the piece instead. I want to drive that through the existing Play harness. I take the stock_list_api.json example and replace its `"stock_status": 0,` with a status of 5 plus a not_receive_town_parts object carrying m_house_item_id 1005 and m_town_parts_id 55. That should be enough to put the stock box on the "place it" branch without writing a new fixture file. A small helper builds that Play, optionally overrides the stock_town_parts_set_api reply, and runs the load and button steps, so both tests share the setup.

For the success path I assert the scene is level 37 and that the free floor f2 shows an ArrowDown marker. I click it and then check the single stock_town_parts_set_api request: area "f2", m_house_item_id "1005", and u_stock_id "102". The 102 probably comes from the first stock entry in the example, which I still need to confirm. After that the TownMainController's update mode should be back to Normal. Asserting the exact form fields matters more than just seeing a request, because a wrong area or stock id would silently misplace or lose the item.

For the failure path I reuse the set_api example but change exchange_execute_status from 0 to 1, which I take to mean not enough gold. After the click the controller should stay in UpdateMode.Stock, so the interior is left unplaced and the player can still choose. I'm not adding a request assertion there, since the mode is the observable outcome.